Clicking "show call" on the call preview of a live connection should open the call window for the call in progress, showing who was called and who is calling. No test covers this today, so a regression in that path would go unnoticed. The switch tests should pin it down against a real dialled call.

The switch tests already sign in, dial through the tray menu and wait for the device to go off hook or on hook. They never exercise what happens when the call preview's panel raises ShowCall with the Id of the connection it shows. I want a test that drives that exact entry point. It will dial 203 with a Dial(Destination=203) tray action and wait for gDevice.State to read OFFHOOK. Then it takes the live connection's Id from Telephony().GetConnectionId("*") and runs ShowCall with that Id through Common.RunAction. Going through the action string, not constructing frmCall myself, is what proves the panel's request resolves to the right connection.

The form may appear asynchronously, so I'll poll Application.OpenForms inside WaitFor until a frmCall turns up, then assert it isn't Nothing. The assertions should be that txtCalled holds "203" and txtCaller holds "201". 201 is probably the signed-in user's own extension, which I still need to confirm against the fixture's setup. For cleanup, the test closes the form, hangs up with Hangup(ConnectionId=…) and waits for ONHOOK. That way later tests don't inherit an open call or a stray window.